For sprite 3, the gold-and-red-crystal check runs even when the player has already unlocked that sprite. An owner with under 1000 gold or under 100 red crystals gets pushed to the buy-crystal screen and can't use it. The cost check should only apply while the sprite is still locked.

In ui_31, the mSpriteId == 3 branch compares gDefine.gPlayerData.mPlayerMoney against 1000 and mPlayerRedCrystal against 100. If either is short, it calls Show(false) and clears gBuyCrystalUI to send the player off to buy crystals. The same check appears in two places. The comment there already says the check covers whether the sprite is usable as well as whether the player can pay, but the condition only looks at gold and red crystals. So a player who has already paid for the sprite is blocked again any time their balance drops. The fix is to skip the cost check when GetSprite(mSpriteId).used is true.

I apply the same guard at both call sites so they behave the same. I leave the thresholds alone. I keep the two checks as they are rather than merging them into a helper, because the other branches probably follow the same pattern. Tests should cover three cases for sprite 3: unlocked with a zero balance proceeds normally, locked with too little money still opens the buy-crystal UI, and locked with enough money proceeds. I should also check whether the other sprite IDs need the same guard.